In CommonPop, the OK and cancel buttons are switched on and off by bare array positions (0 and 1). This hides which button is which and breaks quietly if the button order changes. Each button should be addressed by its meaning, yes or no, so the code reads clearly and stays correct.

Right now the popup setup calls SetActive on btns[0] with whether _okBtnKey is non-empty and on btns[1] with whether _cancelBtnKey is non-empty. The mapping of 0 to OK and 1 to cancel lives only in my head and in the inspector's array order. There is already an eBtnType enum with YES and NO members, so I want to index btns through it with (int)eBtnType.YES and (int)eBtnType.NO. That makes the role of each slot explicit. I'm not adding separate named fields because the array is probably wired up in the inspector and used elsewhere.

The edge case is the enum values. I still need to confirm that YES casts to 0 and NO casts to 1. If they don't, this change would swap or misindex the buttons. I'll check the enum definition and any other raw btns[n] uses in the class. Behaviour should stay the same: a test should show that an empty ok key hides the yes button and an empty cancel key hides the no button.